The third database connection that the station builds at startup still reads its server, login, password, user name and database name from the KTMS entries in the application configuration. That back end is being replaced by the BRIRADEX system, so the station should connect to BRIRADEX using its own configuration values. The rest of the application should keep working unchanged, because it still goes through the same KTMS connection string.

Right now, the startup code copies five values out of appConfig into local fields: strSrvnameKTMS, strPwdKTMS, strUidKTMS, strUserNameKTMS and strDbNameKTMS. It then joins four of them, all but strUserNameKTMS, into GloValue.Station.strConnectKTMS, in the same "Data Source / user id / password / Initial Catalog" form used for the MD and CHXD connections. To move to BRIRADEX, I would rather change where these five fields get their values than rename the fields and the GloValue property. Every caller that reads strConnectKTMS would then keep working as it is. Renaming everything would touch far more code for no gain in behaviour. So I point the five assignments at the BRIRADEX config members and leave the connection-string building as it is.

This only compiles if the config class has strSrvnameBRIRADEX, strPwdBRIRADEX, strUidBRIRADEX, strUserNameBRIRADEX and strDbNameBRIRADEX. The config loader and the settings file also need those keys, so I have to add or check them in the other files. I am also importing the ZaldaNia namespace, which the BRIRADEX work probably needs. What it provides, and whether anything in this file uses it yet, I still need to check. A test should confirm that strConnectKTMS is built from the BRIRADEX values and not the old KTMS ones. It should also cover what happens when those keys are empty.